Looking up a service by interface name and suspending cyclic services only ever consider one group of services: either the mocked ones or the registered ones, depending on the calling context, not both. So a test that mocks some services can't reach the real ones by type name, and suspension silently skips services from the other group. Both operations should search mocked and registered services together. When several match by name, a mock should win, and lock checks should use the right container for whichever service is picked.

Today both `GetByTypeName` and `GetCyclicServicesByType` get their candidates from `GetServicesByContainerId<T>`. That helper reports through `ownerLockedByCurrentContainer` which set it returned, and it probably yields either `_mockedServices` or `_services` but never both. The doc comment on `GetByTypeName` promises a search "across all containers", but the code can't deliver that. Worse, the lock key is picked from that same flag instead of from the service actually found. If a registered service were ever returned while the flag was set, it would be checked under "MockServices-" rather than its entry in `_serviceIdAssignment`.

I'll build the candidate sequence as `_mockedServices.Concat(_services)` in both places. Putting mocks first gives the mock precedence when names collide, and registration order still decides among real services. The container key then comes from whether `_mockedServices` contains the chosen service. Mocks have no `_serviceIdAssignment` entry, so that lookup must only run for registered services. I'm not filtering per container through the existing helper, because the intent of both operations is a global search. After this, `GetServicesByContainerId` may have fewer callers, and I still need to check whether anything else depends on its behaviour.

For cyclic suspension, the Running filter stays in place, so paused services are still neither paused nor resumed later. `OfType<TService>` replaces the typed helper for mixed collections. Tests should cover three things. First, with a registered service and a mock sharing an interface, `GetByTypeName` returns the mock. Second, a lock on a registered service's container is honoured even when mocks exist. Third, `BeginSuspendingCyclicServices` pauses running mocked and registered services alike and leaves already-paused ones alone.